On the auto setpoint settings page, with the customer reset type 0, Reset does not restore the customer's RH setpoints after values have been read from the board. If the board reports 60 and 65, Reset leaves 60 and 65 instead of the customer-configured 55 and 55. Reset should always bring back the customer's configured RH setpoints.

When TypeReset is 0, OnReset runs base.OnReset and then assigns Rh.Value from CustomerSettings.SetDemand.Value, and RhSummer.Value from SetDemandSummer.Value. Rh and RhSummer are the SetDemand and SetDemandSummer objects themselves. A board read that writes RhSetpoint or RHSetpointSummer therefore overwrites the customer value too, and the reset just assigns each object its own current value. Copying the settings objects instead of sharing them would be a wider change to how the page binds, so I will keep the configured value separately. Both XML parsing paths will store the "val" attribute in Default as well as in Value, and both view models will reset from Default. The non-zero TypeReset branch is left as it is.

The test loads the shipped CustomerSettings.xml, where both RH setpoints are 55 and the reset type is 0. It pushes 60 and 65 into the realtime database, calls OnReset, and expects 55 for both Rh and RhSummer. The test needs Shipped, so I will make that helper internal.